The self-test that drives the live window has no way to check an item's context menu for processes and connections. It should open an item's menu the way a person would: a right click on the item's row where the list draws one, otherwise by selecting the item and pressing the menu key. It should then confirm that the menu opens, that opening it runs none of the item's commands, and that Escape closes it. Checks that pass before a later failure must still be recorded.

Inside the MainForm exercise method, after the loopback TcpListener is created and before the client is set up, there are no local helpers for item menus yet. MenuCheck already does the work I need: it waits for frames, records checks into a list, clicks at a point, and reports OwnProcessAlive. So I'll add small local functions that build a MenuCheck over the caller's record list instead of writing a separate harness. Each check lands in that list as it happens, so the outcomes reached before a failing Check throws are kept. WaitFramesAsync and RecordCheck are thin wrappers, and OpenItemMenuAsync does the real work. It builds the row control name as "programs.row." plus the panel id and the key. If ui.HasControl finds that row, it right-clicks at its ControlPoint.

Not every item has a drawn row, so the fallback selects the item in the UI and presses Keys.Apps. For a connection it uses SelectFlow, and for anything else SelectProcess. The item is looked up by key in the session's NetworkSnapshot flows or ProcessSnapshot processes, with a couple of frames before and after so the selection and the menu settle. First() throws if the key isn't in the snapshot, which is acceptable in a check. The checks to pin down are these: ContextMenuOpen is true after opening, OwnProcessAlive still holds (opening the menu ran no kill-like command), and ContextMenuOpen is false after PressEscape and two frames. The callers that pass the process and connection keys still need to be wired in.